The old GUI's button class and its companion event-name holder each hard-code the mouse click event name as the literal "mouse_click". The shared event-handling system also defines a click event name, and the three can drift apart. The button and the old-window event name should use the shared system's definition, so listeners subscribed through either path keep matching.

Today the button class declares MOUSE_CLICK as the literal "mouse_click". The old-window event holder separately declares EVENT_MOUSE_CLICK with the same literal, and its comment says that is what GUIWindowOld.OnMouseUp dispatches. The shared event system in Evlenex.Systems.EventHandling exposes MouseEvent.CLICK. Keeping copies of the literal means a rename in one place silently breaks subscribers in another. I am keeping both public constants so existing callers that reference MOUSE_CLICK or EVENT_MOUSE_CLICK still compile, and making each equal MouseEvent.CLICK. I am not deleting them and making callers switch. That only works as a const if MouseEvent.CLICK is itself a compile-time string constant, which I still need to check. While I'm in the button class I'm also splitting the combined UP_STATE/DOWN_STATE/OVER_STATE declaration into three separate lines. Their values stay BUTTON_UP, BUTTON_DOWN and BUTTON_OVER.

If MouseEvent.CLICK is not "mouse_click", the dispatched string changes. Any code that matches on the raw literal would stop receiving clicks, so I should search for "mouse_click" elsewhere. Because these are consts, assemblies compiled against the old value keep the inlined string until they are rebuilt. A test should pin down that MOUSE_CLICK, EVENT_MOUSE_CLICK and MouseEvent.CLICK are equal. It should also check that a click through OnMouseUp reaches a listener registered under MouseEvent.CLICK.